The update dialog doesn't work. Nothing compares the running version with the one the site publishes, so users are never told a newer release exists, and the OK button does nothing. Checking by hand from the menu should say whether a newer version exists or whether the check failed. A newer version should show its change notes, and OK should take the user to the download site.

Today the update form's okButton_Click has an empty body, and the form has no routine that fetches or compares versions. The fields it needs (siteUrl, currentVersion, latestVersion, updateText, isAuto and changeListBox) probably already exist on the form. I'll read the running version from the executing assembly's name. I'll download update.txt from siteUrl and split it on CR and LF, dropping empty entries. The first line, trimmed, is the latest version; the lines after it are the change notes. If the latest version is newer, I fill changeListBox with those notes and ShowDialog. If not, and the check was started by hand, I tell the user "It Is The Latest Version". OK then opens siteUrl and closes the form.

The two call sites need different failure handling. A manual check shows "Update Check Failed" and returns. The start-up check (isAuto) should stay silent in the UI and pass the exception to its caller. An exception filter on !isAuto does both with one catch, so I don't need a rethrow branch. One try block covers the network error, an empty file (lines[0] out of range) and a bad version string. Tests should check four cases: newer version shows the dialog with the notes, same version with a manual check, a failed fetch with a manual check, and a failed fetch with isAuto, where the exception should propagate.